Some local names in the Display2DTools annotation code describe the opposite of what they hold, which makes the mouse-move logic hard to follow. The mouse-move flag called "no object clicked" is actually set when the pointer is over an annotation, and the loop over disable items calls each one a "hide" item. I want these names to match their real meaning, with no change in behaviour, so the next person reading the code isn't misled.

In the normal mouse-move branch, the handler walks m_AnnotationList and works out ShowAnnotation for each annotation. When the pointer is over one, it forwards MouseMoveEvent, updates m_AnnotationState, sets NoObjectClicked to true and raises OnChangeContextMenuHandler with that annotation's context menu. After the loop, `if (!NoObjectClicked)` runs the fallback. So the flag really means "an object was hit". Its name says the opposite, and the negated check reads like a double negative. The loop variable HideItem is typed DisplayBaseItems.AnnotationDisableItem and iterates m_AnnotationDisableItems, so "hide" is a second word for the same idea.

I'll rename the flag to ObjectClicked and keep its initial value, where it is set, and the negated test exactly as they are, so the control flow stays the same. I'll also rename HideItem to DisableItem in both places this loop appears, in the paint path and in mouse move. I prefer renaming to flipping the flag's polarity because flipping would touch the initial value, the assignment and the condition. That is three chances to slip for no gain.

These are local names only, so nothing outside the method is affected. Elsewhere in the assembly I want to tidy in the same pass: a toolbar loop counter misleadingly named width becomes an image index, a comment that names the interface wrongly as IDrawAnnotationObject is corrected to IAnnotationDrawObject, and an unused SolidBrush allocation is dropped. There's no behaviour to test beyond confirming it compiles and that the hover and context-menu fallback still behave as before.